The title restore-confirmation screen no longer matches the current signatures of the UI helpers it calls to build and animate its title UI, so it needs updating. It should build again and handle its "idle_out", "open" and "close" animations like the other title screens.

Today the scene instantiates the title prefab with a named `transform:` argument. It initializes animations with named `firstAnim: "idle_out"` and `animTags: { "open", "close" }`. Those names probably no longer match the current `Instantiate` and `uiUtil.InitAnim` parameters; other files are moving to renamed `uiUtil` members as well, such as `Point.Center`. I could chase the new parameter names, but positional arguments avoid tying the call to them. I'll also copy euiTitleCaution, which already passes null as the first animation and lists "idle_out" among the tags. euiTitleConnectError gets the same two fixes.

The risk is behaviour. Before, "idle_out" was the named first animation; now it is just one registered tag. I still need to check whether anything plays "idle_out" at start, so the title UI does not show in the wrong pose before "open" runs. A test should open the restore-confirm screen and check the starting visual state. It should also check that open and close both play, and that `OnTitleUIAnimEndAction` still fires through `RegisterAnimCallBack`.